The code that turns raw threshold and voltage counts into volts, and the code that stores a short threshold, carries redundant casts and a pointless round trip through decimal rounding. This makes simple conversions look as if they do something subtle and slows down anyone reading them. Please tidy these spots so each conversion says plainly what it does. Every parsed or stored value must stay exactly the same, including the existing slight under-read, where 45 counts come back at about 2.99 V.

When decoding a message, treshold, curr_voltage, treshold_ext and treshold_int are computed as (float)(float)(int.Parse(...) * VoltageKoefficient). The inner cast adds nothing: the product is converted to float once, and converting a float to float again changes nothing. In the TRESHOLD setter's else branch, value is already a whole short, as the existing comment says. Widening it to decimal, rounding with Math.Round and casting back to short just returns the same number. So I collapse the double cast to one and assign value directly. I also drop the comment, since it only explained the pointless rounding. I keep the conversion itself, the Substring offsets and the VoltageKoefficient multiplier, so the documented 45 → ≈2.99 behaviour stays as it is.

The same patterns appear elsewhere: ByteToVoltage, a second TRESHOLD setter and another trExt/trInt parse. ByteToVoltage and the trExt/trInt parse also cast the operand to float before multiplying. VoltageKoefficient is probably a double, so the multiply already happens in double. A byte or a three-digit integer converts to float exactly, so dropping that pre-cast should not change results, but I want to confirm the constant's type. A test should parse messages with known raw counts such as 045 and 181 and check that the resulting floats are bit-identical to today's, near 2.99 and 12.03. It should also check that setting TRESHOLD through the non-special branch stores the short unchanged.